The support form lets the support mailbox address and its password be overridden from the user's settings, and it writes both back into the settings file on every save. These are not user preferences: a stale or hand-edited value sends support reports somewhere other than the built-in support mailbox, and the settings file should not carry these details at all. Reports should always go to the built-in support mailbox. Old settings files that still contain these elements must keep loading without error, and saving them again should leave the elements out.

Right now the form keeps supportMailAddress and supportMailPassword as static fields, initialised from the encrypted string table. The settings reader replaces them when it meets SupportMailAddress or SupportMailPassword elements, and the writer emits both elements. The send handler then copies the two fields into its local fromAddress and fromName. So any value in a settings file wins over the built-in one and persists from then on.

The simplest fix is to stop treating these values as settings. I'll delete the two fields and have the send handler fetch the same encrypted entries directly at the point of use. Keeping the fields but dropping only the reader and writer branches would also work, but static fields that nothing ever changes add nothing, and they suggest they can be configured. Mail host, SSL host and the SSL flag stay configurable as they are, and the comment above the host fields gets updated so it no longer mentions the support mailbox.

On the reading side, existing files are the edge case. Once their branches are gone, SupportMailAddress and SupportMailPassword elements fall through to the final else, where XmlUtilities.SkipElement passes over them, so old files still parse and the reader stays aligned for the elements that follow. The next save drops them because the writer no longer emits them. I should still check that nothing else in the project reads or writes these two element names or refers to the fields, and update any such code.

The existing mail test currently puts a SupportMailAddress element in the settings and expects the message to go there. It needs to lose that element and instead assert that the recipient is the built-in support address. A useful extra check feeds the legacy elements in anyway and confirms that the built-in recipient is still used and that the following settings still load. A round trip through the writer should show the elements are gone.